The sequence property and result grids no longer compile. The property objects expose their Style and EditStyle values as a type that the grid control's AddProperty and set_ValueEditStyle calls no longer accept directly. The sequence property and result grids should build and fill again, with each row keeping its value style and edit style as before, and still shown in dark blue.

Right now the refresh code clears dgSeqProps and then adds each entry of m_seqProps in turn. It passes the entry's Style to AddProperty, passes EditStyle to set_ValueEditStyle, and sets max chars, special chars and a dark blue fore colour. dgSeqResults is filled the same way from m_seqResults with an empty value. The grid's methods want the PropGridLibSh.pgValueStyle and pgEditStyle enums. Style and EditStyle on our property and result types are probably our own type now, so the implicit match is gone. The calibration and object grids have the same break.

I'll put an explicit cast to PropGridLibSh.pgValueStyle or pgEditStyle at each call. That matches the fix in the other grid files. The other choice is to retype Style and EditStyle back to the grid enums, but that would tie our property classes to the control library again. The cast only works if our enum values line up number for number with the library's enums, and I still need to check that. A test should fill both grids with known styles and check that each row reports the same value style and edit style it had before.